The puzzle tutorial popup passes its setup data to the window manager under bare integer keys (2, 3, 4, 5) and reads them back under the same bare numbers. Only a comment explains that these stand for the InitParameter values for the end callback, skip callback, data pack and self-destroy flag. This makes the code hard to read and easy to break if the parameter numbering ever changes. The keys should refer to the named InitParameter values directly, on both the sending and receiving side, with no change in behaviour.

Right now the coroutine that opens the tutorial clears PopupWindowManager.TempInitParam and fills it with the end callback under 2, the skip callback under 3, the data-pack GameObject under 4 and true under 5, then opens the PuzzleTutorialWindow kind. The init handler checks initData for those same numbers and casts each value to Action, Action, GameObject and bool. The only link between the numbers and their meaning is a comment above the writes, saying they are the InitParameter constants. Nothing ties the reader to the writer except that both happen to use the same literals, so a typo or a renumbering would silently drop a callback or cause a bad cast.

I want to use InitParameter.CbEnd, SkipCb, DataPack and SelfDestroy at every place a key is written or read. Since these are the names the comment already points to, the explanatory comment becomes redundant and can go. I'd rather refer to the shared constants than add local named constants in this class, because a local copy would just duplicate the numbering and could drift from the shared definition that other popups probably rely on. I still need to check that those members exist with values 2 through 5 and that their type fits the dictionary's key type without a cast; if InitParameter is an enum while the dictionary is keyed by int, the change would not compile as written.

The casts, the null check on the GameObject, the lookup of PuzzleTutorialWindowDataPack, the skip-button handling and the WindowBackType.Default argument all stay as they are. Behaviour should be identical, so the useful check is that opening the tutorial still delivers all four values: the end callback fires on close, the skip callback fires on skip, the data pack is found, and the window destroys itself when the flag is set.